Deleting from the admin lists does not work end to end. Deleting a chat profile returns a bare JSON success object, not a page the list can show, so the admin does not land back on the list with a confirmation. Deleting a custom form appears to succeed, but the form and its fields are probably never persisted as removed. Both deletes should take the admin back to the list with a "successfully deleted" message, and the rows should really be gone. That includes the chat profile's bot and the custom form's fields.

Today the chat profiles controller's Delete is a POST that calls _chatService.Delete(id) and returns Json(new { Success = true }). EnableOrDisable has the same shape. The profiles page is otherwise a normal MVC list, with Save answering by redirect. So the list's delete has nothing to land on: no redirect, no message. CustomFormsController.Delete already redirects to Index with SuccessfullyDeleted, but it only calls _customFormService.DeleteCustomForm(id). Nothing in the controller commits. The save paths elsewhere seem to rely on an explicit IUnitOfWork.SaveChanges, as the email notifications controller is also being given, so the delete probably sits in the context and gets dropped.

I'll make the chat profile Delete and EnableOrDisable return ActionResult. Each shows the shared message and redirects to Index, matching the other list controllers, so I won't add client script to consume JSON. For custom forms I'll inject IUnitOfWork through the constructor and call SaveChanges after DeleteCustomForm. Saving inside the service would be the other option, but the services here look like they leave committing to the caller, and I'd rather follow that than change the service contract. The constructor change means every place that builds CustomFormsController has to pass the unit of work. The IoC registration should handle this, but the test constructs it by hand and needs updating.

The risky part is the dependents. A chat profile owns a bot row, and a custom form owns its fields. I need to check that both cascade in the mapping or service. Otherwise SaveChanges either fails on a foreign key or leaves orphans.

The tests should extend the existing integration flows, not add new ones. After the chat profile is saved and its bot checked, drop the thread's DbContext so nothing is served from cache. Then run Delete with a fresh controller and assert the redirect's action is "Index". Drop the context again and assert IChatService.Get(id) returns null. For custom forms, note the field ids before deleting and call controller.Delete(form.Id). After dropping the context, assert the form is gone from GetCustomForms and every field id resolves to null through GetCustomFormField. Dropping the context between steps is what makes these tests prove the data was committed, rather than just tracked in memory.